Reading a field out of a JSON reply is handled in several places, each with its own checks for a missing object or key. The null guard around queued upload callbacks is also repeated by hand. The result is duplicated, slightly different logic. I want one tolerant way to read a field: empty text or the given default when the object or key is missing, and unchanged results otherwise. I also want the upload helpers to queue their result without their own private wrapper. Callers elsewhere can then drop their copies, such as the session code that reads the account's user id.

Today GetValueFromJSON, GetValueFromJSONToInt and GetValueFromJSONToFloat each start the same way. They return "" or _default when _json is null or HasField(_key) is false, then call GetField and check the value for null again. The upload path in ISAWS goes through a protected queueResult. That method only forwards to ISEventProcessor.QueueEvent<int> when the callback is not null. It runs both for the early "nothing to upload" exit with -1 and for the final result. Meanwhile the app class keeps its own GetText, which repeats the field check and type switch, so the same job lives in two places.

I will put the missing-object and missing-field case behind one small protected GetField that returns null when _json is null. Otherwise it returns _json.GetField(_key). Each getter then keeps only its existing null check on the value. This relies on JSONObject.GetField returning null for an absent key rather than throwing. That is probably the case, but I still need to check it before dropping HasField. I will remove queueResult and call QueueEvent directly. That is only correct if QueueEvent already tolerates a null callback, which the popup's callback path seems to assume as well. I need to confirm it. Fixing the guard once there is better than keeping a per-class wrapper.

Elsewhere, the session start will read user_id through ISAWS.GetValueFromJSON and GetText will go away. Its invariant number formatting and "1"/"0" for bools may differ from GetValueFromJSON. That is probably harmless for a string id, but any other GetText callers still need a look. Tests should pin down a few things. A null object and a missing key give "" or the given default. Present string, number and numeric-string values come back as before. An upload with a null texture, or with a null callback, does not throw and still reports -1 or the error code when a callback exists.